GIF images stored as SQL files cannot be read back. GetImageAsImage fails on palette-based images, so a stored GIF comes back as nothing instead of a usable image. Reading a stored GIF should give an opaque image with the right size. This needs a test so the fix stays in place.

GetImageAsImage decodes the bytes with Image.FromStream. It then draws the result into a new Bitmap that has the same width, height and PixelFormat, because GDI+ keeps reading from the stream, and the stream is disposed when the using block ends. A GIF decodes to an indexed pixel format, and Graphics cannot draw into an indexed bitmap. The exception probably lands in the catch that turns undecodable content into null. When the source format has the Indexed flag, I'll create the copy as Format32bppArgb and keep the source format otherwise. Converting the palette by hand would be the alternative, and it isn't worth the extra work. GetThumbnailAsImage also returns an image still tied to its stream, so I'll wrap that one in new Bitmap(orig) too and update both doc comments.

The test encodes a white 5×4 bitmap as GIF and assigns it through AssignDataFromArray. It then checks that the image is not null, that its size is 5×4, and that a middle pixel is fully opaque. The opacity check catches a copy that is blank or transparent.